When a cut is made after earlier cuts and the trimmed audio file cannot be written, the editor loses track of the earlier cuts: the deleted-region list ends up empty. The undo history also stays out of step, because only the revision entry is dropped while the marker, sync-point and frame-length history keep the entries from the failed attempt. After a failed write, the editor should look exactly as it did before the attempt, with earlier cuts still in place and undo offering only edits that really happened.

Right now the cut handler merges the new region with the existing `delRgnList` through `GetGlobalIntervals`, clears `delRgnList`, fills it with the merged intervals and records history before calling `CreateFileWithoutOrFromRegion`. If that returns an empty path, the failure branch clears `delRgnList` again and removes the last `revisionList` entry, then returns. The clear throws away every earlier cut. That contradicts the comment above the merge, which warns that clearing would lose earlier cuts. The branch also leaves the newest entries in `markerHistoryList`, `frameLengthList` and, when there is a sync point, `syncPointList`. These are probably appended earlier in this method for the attempted edit, so undo would read lengths and markers that are one step ahead of the revisions.

I'll copy `delRgnList` into a local list just before it is cleared. On failure I clear it and add the copy back. I could rebuild it from the previous `revisionList` entry instead, but on the first cut there is none, and a snapshot says plainly what I mean. I'll also drop the last entry of `markerHistoryList` and `frameLengthList`, and of `syncPointList` only when `soundIndex.sync_point != 0`. That condition has to match the one under which the sync point was pushed, which I still need to confirm. The two sibling handlers need the same fix. One already drops the marker entry, so there only the region restore is missing.

A test should make the write fail after one successful cut. It should then check that `delRgnList` equals its earlier contents and that all four history lists keep their earlier counts, both with and without a sync point.